Switching the active scenario is supposed to redraw the map from the twin when automatic map redraw is on, but no test covers that. If activation stopped redrawing, nothing would catch it. I want a test that activates a newly created scenario in an opened project and proves the redraw from the twin actually ran.

In `ScenarioService`, `ActivateScenario` probably starts the map redraw from the twin when `AssetRegInfo.ScenarioAutoMapRedraw` is set. Only a test has to change, and it has to pin down that this hand-off happens. The setup opens a `WaterProject`, creates a "Wet" scenario from "Base" through `CreateScenario` and asserts success. It also asserts that auto redraw really is on, so a failure cannot be blamed on settings. For the redraw to have a map project to act on, the test writes an empty Site.aprx into the project folder, opens it with `Project.OpenAsync`, and calls `Wire()` like the other tests here.

The activation needs to run under `UiThread.Own()`, because scenario switching probably touches UI state. A full native twin geodatabase would be heavy to build here, so I use the tool's own refusal as evidence instead. The message "This tool can only work in a native digital twin GeoDatabase." can only appear if the redraw path was reached. I wait for it with `project.WaitFor` and pass `project.Text` so a failure shows what the project printed.